When the app server does not answer in time, ProgramLogin catches the timeout, puts its message in the error text, and still returns 0. A return of 0 means success, so callers that check only the code treat a failed call as a valid login. A timeout should return a non-zero code, keeping the timeout message in the error text.

In ProgramLogin's handler, a TimeoutException sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. Every other exception becomes a COMException. The problem is that 0 is also the success code, which the existing test relies on when it expects 0 for "ana". A timeout therefore looks like a successful login with odd data. One option is to rethrow the timeout as a COMException like the other failures. I would rather keep the distinct path, since the error text is already filled in, and just return -1.

The test needs a server that accepts a connection and then stays silent. A loopback TcpListener on port 0 does that. After Set_Appserver points at its port, I reach the private channel field "com" by reflection and lower its OperationTimeout to two seconds so the test stays quick. The test should assert a non-zero return and that txtError contains "timeout", and it should stop the listener in a finally block.